If the user switches IDs, the site signs out and shows its sign-in page, and no database is open. In that state the 更新キャンセル (listing switch) button can still be pressed. Pressing it should do nothing. The window must keep waiting for the sign-in and then open the signed-in seller's database. The test helper should also click only enabled items, as a real user can.

Today the test helper Press calls PerformClick on the named ToolStripItem without checking it. Its summary says nothing happens while the item is disabled, but on Mono PerformClick fires even when the item is disabled. So a test that presses a locked button exercises behaviour no user could trigger. On the form side, ListingSwitchButton is enabled whenever the other controls are locked, including after "IDを切り替える" (contextOpenMenu), when Database is null. Cancelling then would try to redraw lists with nothing to draw from. The form's enable logic is where the fix belongs, so ListingSwitchButton should be enabled only when the controls are locked and a database is open. Press should then check Enabled before clicking, so it matches a real user instead of forcing the click through.

The new test seeds the seller and starts the window, then waits for the database. It presses contextOpenMenu and pumps until Step is FetchStep.login, the browser is on the sign-in host and btnSubmit exists. It asserts Database is null and presses ListingSwitchButton, which should be a no-op. It then submits the sign-in and waits for the database. Finally it asserts the database name equals Seller and that Errors is empty. Without the Enabled check in Press, this test would pass or fail depending on the Mono click behaviour rather than on the form.